The remote-support "upload log" command crashes the helper or leaves the request unanswered when the upload fails, for example when the upload URL cannot be reached. Support staff get no useful reply and the process may exit. The failure should come back as an error response with the exception message and stack trace, and the program should keep running.

The log-upload handler already answers "InvalidRequest" or "NotAvailable" when the URL or file is missing. After that it creates a RemoteSupportUploader, awaits Start, opens the file with FileShare.ReadWrite and awaits Finish. Nothing catches an exception from any of those steps. A connection refused on the upload URL or an I/O error on the file therefore escapes the async method. The request is never completed, and an unobserved exception in this async path can probably bring the process down. I'm putting the whole upload sequence, including the "Success" completion, inside a try block. The catch completes the context with "UnexpectedError" plus the message and stack trace, which gives support something to diagnose. I'm catching here rather than in the generic command dispatcher because this handler owns its completion and already sends its own statuses. Whether the dispatcher needs similar protection still needs a look. While editing, I'm also dropping the unused Name field from Command, since the dictionary key already holds the name.

A test should post the upload_log command with an upload URL pointing at an unreachable port. It should check that the reply starts with "UnexpectedError" followed by a newline and that the program has not exited.